The scene-building code for the Setting scene and its web-page scenes repeats setup that other scene files already do. It adds a UISprite and then assigns its sprite name in a second statement, and it builds the web view's URL and scale by hand. This duplicates work done for other scenes. It should use the shared builders so that each piece is built one way everywhere, with no change to the resulting scenes.

In the Setting scene, the sound indicator's "SoundOn" child is made with Add<UISprite>, and its spriteName is then set through GetComponent<UISprite>. WebPageScene creates an NGUIExWebView itself. It builds the URL from BeatConfig.ApiServer plus "/pages/" + page, scales it to 600×760, and sets autoExtendOnLongLayout. Another scene file already has a WebPage helper, but it is fixed at 560×640 and returns nothing, so it can't serve this scene. I'll give that helper width and height parameters that default to 560 and 640, so its current callers still get that size, and have it return the view. Then this scene can call it with 600 and 760 and set autoExtendOnLongLayout on the result. A shared Sprite(parent, name, spriteName) builder also turns the two-step sprite setup into one call.

After these edits nothing in this file uses Uri, so the using System can go. Other files change to the same helpers in the same way. A test should check that the generated scenes are unchanged. The web view should keep the same URL, its 600×760 scale and the auto-extend flag. The SoundOn child should keep icon_sound_on and still be wired as indicatorOn. Callers relying on WebPage's defaults should still get 560×640.